Several UI tests each build the same legal-text acceptance request by hand, listing "dorffunk-terms-of-use" and "dorffunk-data-privacy" and calling the legal service directly after sign-up. Accepting the required legal texts should be a single shared test step, so that a change in the required texts is made in one place.

In this test, right after `Server.SignUpAsync()`, the code calls `LegalService.Instance.AcceptLegalTextsAsync` with a `ClientLegalTextAcceptRequest` that holds a hard-coded list of the two legal-text identifiers. The same two lines appear in at least five test files, and each one imports `RENLAVO.PlatformComponents.Service.Legal`. If the server ever requires another text, every copy has to be edited, and a missed copy could leave a test stuck at onboarding. The test helper `Server` already wraps sign-up, so accepting the legal texts belongs next to it. I am adding a static `AcceptLegalTextsAsync` there. It returns the service's task unchanged and uses the same two identifiers, so behaviour stays the same.

In each test I replace the inline call with the helper and drop imports that are now unused: the `Legal` namespace in four of the files, and `System.Collections.Generic` where nothing else in the file needs it. In this file I still need to check whether `IO.Swagger.Model` and the other imports are still used. This test keeps the same order: sign up, accept the texts, then fetch account and achievement data. No new test is needed. The existing tests should still get past onboarding as before.